In the test build, the prize window that the gashapon and the fishing boats open (FH_CachaponRewardWindow) has no prize card prefab set. It cannot show the coins or other prizes, so the collect flow cannot be tested. The window should list each prize and be skippable and collectable like in the game.

This file sets up the scene objects and popups the test runs need, using methods tagged with Holds that fill a component's serialized fields. The gashapon window and the fish boat window each get their fields this way, but FH_CachaponRewardWindow gets nothing. Its m_RewardItemPrefab is therefore null. When a reward arrives there is no card to instantiate for each prize, so no FH_CachaponRewardItemCtrl children appear. I add a PrizeWindow holder that points m_RewardItemPrefab at the existing Template for "FH_CachaponRewardItem" with its item controller, and I pass it as a GameObject. This matches how the other windows here get their prefabs, so I don't need to build a card by hand.

The card and the window also show language texts, numbers 188 ("Collect") and 414 ("Closes in {0}"). The Texts table now takes numeric keys as well as Txt names. The fish boat caller now passes an extra flag to SetInit. The tests should check that one card appears for the boat's coin reward. They should also check that skip and collect close the window and that Player.Coin afterwards matches UserData's coin count.